The user settings dialog leaks every time it is opened, whether to add a new entry or to edit an existing one. Opening and closing it repeatedly should not leave form resources behind, because the dialog's handles and controls should be released as soon as it closes.

Right now the two handlers each create a new frmSettings, one with no arguments and one with the selected row's cUserSettingsData. They call ShowDialog and then drop the reference. A form shown modally is not disposed when it closes, unlike one shown with Show, so its window handle and controls stay alive until the finalizer gets to them. Each add or edit adds to that. The fix is to wrap each instance in a using block around the ShowDialog call. An explicit Dispose after ShowDialog would also work, but it would be skipped if the dialog throws, and the using form is shorter.

InitUserSettings still runs after the block in both places, so the grid reloads as before whether or not the dialog saved anything. Nothing reads the form after it closes, so disposing it early loses nothing. A test should open and cancel the dialog many times and check that handle counts stay flat and the grid still refreshes.